The desk test files each carry their own copy of the same reflection plumbing: raising protected On... mouse events, finding user notes, reaching a note's editor. One test even builds an OnMouseClick MethodInfo inline. Every test should share one copy of these helpers so the suites stay consistent and easy to change.

Right now the timeline test that clicks across panelDays until the pinned trip shows up fetches Control's non-public OnMouseClick through reflection. It then invokes it with a hand-built left-button MouseEventArgs at each 6-pixel step. That is a copy of a private Mouse/Raise pair living in another test class. Notes is also duplicated between that class and the DeskFiles static class, which also holds Added and Editor. I am moving all of these into the shared test base, which already holds Get<T>. I make them internal so the static DeskFiles-style callers and the derived test classes can both reach them. Get<T> also becomes internal rather than protected.

Raise looks up the method on the control's runtime type with the exact EventArgs type. It should still resolve OnMouseClick(MouseEventArgs) on the panelDays control just as the lookup on typeof(Control) did, though that is worth a quick check. Once this test calls Mouse(days, "OnMouseClick", x, y), the System.Reflection using becomes unnecessary. The loop bounds and the final Assert.True(trip.Visible) stay unchanged, and that assertion remains the check that a click on a day reveals the pinned note.